In the ellipsoid list of the country/datum editor, the separator is assumed to sit at index 200. If the number of supplied ellipsoids differs, deleting a user-added ellipsoid fails or picks the wrong entries. The separator should be found wherever it actually is, so that user ellipsoids can be selected and deleted reliably.

Today comboElipL_SelectedIndexChanged pushes the selection from index 200 to 199, because that index is taken to be the separator. The delete handler makes the same assumption. It refuses anything below 200 with frase6, returns silently at 200, and only deletes above it. After reloading it sets SelectedIndex = 196, which throws if the list holds fewer than 197 items. The count of supplied ellipsoids is probably held in totmattablaelipsoidesori after the table loads, so the separator sits at that index. Using that value everywhere, instead of a fixed number, keeps the three checks and the post-delete selection consistent with the real table.

The separator handler still moves one step back, to totmattablaelipsoidesori - 1, and setting SelectedIndex fires the event again. The post-delete selection becomes totmattablaelipsoidesori - 4. That still assumes at least four supplied ellipsoids, which I should keep in mind. A test should add ElipPrueba, use it in a calculation, then select it in FormEditCalGeo and delete it. It should assert the item is gone from comboElipL and that the original bytes of Elipsoide2.tab come back as the start of the file.